In the profit report, products whose group id is negative get lost when you filter by the "no group assigned" bucket. The summary GROUP BY already puts any non-positive group id into bucket 0. Filtering to group 0, drilling into it, or loading the group options list only matches products whose group is exactly 0 or NULL, so the numbers don't line up. All three places should treat every product with a missing, zero or negative group as ungrouped, so the totals agree.

The summary query groups rows with CASE WHEN ISNULL(product.idqrub, 0) > 0 THEN product.idqrub ELSE 0 END. That means a product with a negative idqrub already counts toward the synthetic group 0. The filter conditions do not follow the same rule. The summary's @GroupId filter, the drill-down query's filter and the GroupSalesOptionsSql existence check all test ISNULL(product.idqrub, 0) = 0. So a product with idqrub of -1 shows up in the unfiltered summary under "(Qrup təyin edilməyib)". It disappears as soon as the user picks that group. If the only ungrouped products are negative ones, the option is not offered at all.

The fix is to change the comparison from = 0 to <= 0 in all three places so that they match the CASE bucketing. One alternative would be to rewrite the GROUP BY to treat only 0 and NULL as ungrouped. That would hide negative-id products completely whenever a filter is applied, and they also would not join to any real mehsulqrub row. Treating them as ungrouped is the more honest choice. Another alternative is to reuse the CASE expression inside the WHERE clauses. That is more verbose, and the two forms are equivalent here. The @GroupId > 0 branches stay unchanged. A negative @GroupId passed by a caller still matches nothing, which is fine.

I still need to check whether any other query in this file filters group 0 with = 0. The month and year queries are likely candidates. A test should seed one product with a NULL idqrub, one with 0 and one with a negative idqrub. It should then assert three things: the group-0 summary row equals the filtered summary, the drill-down lists all three products, and the options list includes Id 0 even when only the negative product exists.